In CurrentSettingsResult, the field that stores the mobile-app edit-patients setting has a name suggesting it is about MAS logging. That misleads anyone reading or maintaining the class. The name should say what the field actually holds. Behaviour must stay exactly the same.

CurrentSettingsResult takes two booleans in its constructor, isHIPAALogEnabled and isMobileAppEditPatientsEnabled. It stores the second in a readonly field called _MASLoggingActive and returns that field from IsMobileAppEditPatientsEnabled. Nothing in the class deals with MAS logging. The name is probably left over from an earlier meaning of the setting. Next to _LoggingActive, it makes the class look like it holds two logging flags, which invites someone to wire the wrong value somewhere.

The fix is to rename the private field to _MobileAppEditPatientsEnabled and update the constructor assignment and the property getter. The field is private and readonly, so nothing outside the class can reference it, and the public surface (the constructor signature and both property names) stays the same. I'm leaving _LoggingActive alone, since it does match the HIPAA log flag. This is a pure rename, so existing tests that construct the result and read IsMobileAppEditPatientsEnabled and IsHIPAALogEnabled should pass unchanged. The one useful check is that each property returns its own constructor argument when the two differ, for example true and false, so the values are not swapped.